Checking a channel's type against the type masks gives wrong answers. The ChTypeFlags getter returns the PARAMETER, SPOT and TEST bits moved into the low byte, so they never match the enum members or the masks built from them. The getter should return values that compare directly.

Today the ChTypeFlags getter masks usType with 0x2C00, which keeps PARAMETER, SPOT and TEST, and then shifts the result right by 8. The enum members sit at 0x0400 and above, so after the shift the value lands in the low byte and never equals or overlaps ChTypeFlags.PARAMETER, SPOT or TEST. The MASK_SPOTVAL, MASK_PARAMETER and MASK_TESTCHAN constants are built from those enum members, and a doc comment on them warns that they differ from what the getter returns. That warning marks the mismatch. Any caller that compares the getter against the enum or these masks quietly gets the wrong answer.

Building a second, shifted set of masks would only formalise the mismatch. It is better to drop the shift and return the masked bits in place. Then the getter, the enum and the masks all agree, and the warning comment on the masks can go, and the getter's own comment needs rewording to say the bits stay in place. Callers that may have compensated for the shift still need a look. A test should set each of PARAMETER, SPOT and TEST in usType and check that the getter equals the matching ChTypeFlags member and intersects the expected masks.